IES files are read and written using the machine's regional number format. On a system whose culture uses a comma as the decimal mark and a point for grouping, decimal values such as tilt factors, the multiplier, the ballast factor, angles and candela values come out wrong, and saved files contain commas that other tools cannot read. LM-63 always uses a point, so files should round-trip the same on every machine. Keyword lines with leading spaces, or free text without brackets, should also load, and these cases need tests.

The readers call double.Parse and the writers call ToString with no culture argument. The comment in the candela reader even says parsing follows the current culture's number format. Under a culture with "," as the decimal separator and "." as the group separator, a token like "0.9" is probably taken as a grouped number or rejected, never as nine tenths. The writer would then emit "0,9" and "1,5", which breaks the space-delimited format. The data is culture-independent, so the culture has to be fixed at every parse and format site for doubles. That covers the data header fields, the vertical and horizontal angles, the candela grid, and the tilt angles and factors.

I could temporarily switch CurrentCulture inside Open and Save instead. That affects the caller's thread, is easy to leave wrong on an exception, and hides the intent. Passing CultureInfo.InvariantCulture at each call is explicit and local. Integer counts such as NumberOfLamps still use plain ToString and int.Parse. They carry no decimal mark, but that is worth a second look. There is a similar problem in the tilt code. Resolving a relative tilt file by setting Environment.CurrentDirectory changes process-wide state, so I combine the IES file's directory with the tilt name and take the full path of that instead.

The keyword reader probably needs to trim leading whitespace before it looks for "[". A line with no bracketed keyword should be stored with an empty keyword and the text as its value, rather than being rejected. That code still needs a look when I change it.

For tests, I want a small helper that runs an action under a cloned invariant culture with comma decimals and point grouping, and restores the original culture in a finally block. Inside it, I open the sample with "90.5" and "440.5" substituted in. I assert the tilt factor, multiplier, ballast factor, the vertical angle and the candela cell, then save and check that the written lines use points. Separately, I add "  [TEST]T-1" followed by "Free text" to the sample. I assert the first keyword row, a second row with an empty keyword and that text, and that LumensPerLamp still reads 1000, so the extra line does not shift the header.